The "Load Employees" button on the main form is named `tryThis` in code, and its click handler is `tryThis_Click`. The name reads like a leftover experiment and says nothing about what the button does. That makes the enable/disable logic and the UI tests that look controls up by name hard to follow. The control and its handler should carry a name that matches the button's purpose.

Right now the button is declared and laid out in the designer as `tryThis`, with `Name = "tryThis"`, Text "Load Employees", and a Click hookup to `tryThis_Click`. That handler just creates a `LoadedEmployees` form and shows it. The form code enables it next to `createSheetButton` and `enterDataButton` when the open-file dialog returns OK. It disables all three in the create-sheet path, in another routine that clears `sheetNames`, and at the start of `verifyButton_Click`. The other buttons already follow a `somethingButton` pattern. Renaming this one to `loadEmployeesButton`, and its handler to `loadEmployeesButton_Click`, keeps that pattern. Behavior, layout, text and tab order stay the same.

This is a pure rename, so the risk is missing a reference. I have to update the field declaration, the constructor call, the `Name` string, the `Controls.Add` call and the event hookup in the designer. In the form I have to update every `Enabled` toggle and the handler signature and its end comment. The `Name` string matters beyond the compiler, because the tests find controls by that string. The test asserting the button is enabled after choosing a book, and the test that clicks it and checks that `outputDisplay` lists "Ann" and "Bob", both need "loadEmployeesButton". If they still pass, the lookup and the event wiring survived the rename. Any other references elsewhere in the project still need a look.